The delivery form's references to its "btnCompleteDelivery" button use the partial name Controls.Button. That name depends on namespace resolution and can bind to the wrong Controls namespace. The form should refer to the browser button type unambiguously, so it compiles reliably and keeps the button's enabled state tied to packing status.

The form disables "btnCompleteDelivery" at setup until a grid refresh has computed the packing status. UpdateButtonState enables it only when CalculatePackingStatus returns PackingStatus.Packed. Both places cast the control with the partially qualified Controls.Button. That resolves through the enclosing Sales.Documents namespace and the project imports. If any Controls namespace is reachable closer in, or another import brings one in, the name becomes ambiguous or binds to the wrong type. The TreeGrid field in the same setup routine is already cast with the full OblaTec.BW2Browser.Controls.TreeGrid path.

I will write OblaTec.BW2Browser.Controls.Button in full at both casts. I prefer that to adding an import alias, because the same full qualification is being applied to TreeGrid, Forms and BusinessObjects references across other files. Other partial Forms references here, such as the OnControlEvent signature, probably need a look too. Behaviour does not change. A check should confirm that the button stays disabled after setup and becomes enabled only once the status is Packed.